In this stage, the barrier that covers ubi and the catapult swallows taps, so a tap never reaches ubi. There is also nothing overhead to react to: the stage lacks the two crates that should sit above ubi and the catapult and drop once play begins. Taps on ubi should register through the barrier, and the two falling crates should be in the stage.

The stage builds a "barrier" shape at (1, 1, 0) with a trigger BoxCollider and a Barrier component. It carries smoke and five marker objects. Trigger or not, that collider still gets hit by raycasts, and it sits over ubi and the catapult collider. So the tap's raycast probably lands on the barrier first and never reaches ubi. I could make every tap raycast skip the barrier, but that means touching the input code. Putting the barrier on layer 2, Unity's built-in Ignore Raycast layer, is simpler and keeps the fix in the scene setup. Its trigger behaviour and its tag "barrier" stay as they are, so anything that detects shots by tag should still work. That needs a look in Barrier.

For the crates I use the existing Solid helper with the tag "obstacle". They go at x 0 and x 1, height 3.5, scale 0.5, and each gets a Rigidbody so it falls under gravity once the stage runs. A test should check three things: a tap over ubi now selects ubi, the barrier still triggers on enemy balls, and both crates come to rest on ubi or the catapult and do not pass through them.